The microphone measurement screen opens saved transfer-function files in two places, and both accept whatever types the file contains. The main transfer-function form already limits loading to the transfer-function data and basic types. Both loaders here should follow that same rule.

Both file-open handlers in this form create a plain BinaryFormatter and call Deserialize on the chosen file, then cast the result to TFSaveFileInfo. No binder is set, so any type named in the stream gets resolved. FormTF already has TFSaveFileBinder. Its comment says it only allows the assembly that defines TFSaveFileInfo, the core library and System.Drawing. I don't want a second copy of that allow-list in this form, because the two copies could drift apart. So I'll change the nested class from private to internal and set it as the Binder in both places here, using a FormTF.TFSaveFileBinder initializer.

Both Deserialize calls already sit inside a try. A file that names a type the binder rejects should probably go to the existing catch rather than crash, but I still need to check what that catch does. Tests should load a normal saved transfer-function file through both handlers and check it still loads. They should also check that a stream naming a type outside the allowed assemblies is rejected.